After sign-in, and again after a token refresh, the app's user context still carries whatever access token and token type were copied into it earlier. Calls made through the business-service path can therefore send a stale token that the server refuses. The context should always report the signed-in account's current token.

Today Accesstoken and TokenType are plain auto-properties. They hold only whatever value someone last assigned. The sign-in, and its refresh, replace AppManager.OAuthAccount, but nothing guarantees that these copies get rewritten at the same moment. A refreshed or cleared account can therefore leave the context holding the old token. I could chase every place that replaces the account and push the values across. That is fragile, so I would rather read through to the source. The getter asks AppManager.GetAppManager()?.OAuthAccount?.Properties for the OAUTH_ACCESS_TOKEN_KEY or OAUTH_TOKEN_TYPE_KEY entry. It falls back to a backing field only when no account is present or the value is null or empty. I keep the setters so existing assignments still compile and serve that fallback case.

The null-conditional chain covers the cases where there is no manager yet, no account, or no properties. Tests should check three things. First, a refreshed token is the one actually accepted by the server. Second, a cached value does not survive a refresh. Third, the token is cleared after logout. Whether other readers of these properties expect the old copy semantics still needs a look.